The state panel no longer matches the list-selection and touch APIs of the UI toolkit. The selection-mode and touch-state members it refers to have been renamed, and the same rename is being applied in the song list, the series renderer, the routing list and other panels. The state panel needs to use the current names so that it builds again. Its behaviour must stay exactly as it is: Ctrl+A selects all states, the active state replaces the selection, scrolling to a state leaves the selection alone, and a double-tap opens the editor.

The state panel calls `StatesListView.MoveCurrentItem` four times, from three places. Ctrl+A with a non-empty state list uses `Set` on index 0 and then `SelectRange` on the last index. When selection follows the active state it uses `Set`. The scroll-and-focus helper uses `None`, and its comment says the selection stays unchanged. The row's `OnTouch` opens the editor on a primary touch whose state is `TouchState.Pressed` and whose `TapCount` is 2. The toolkit probably now uses different member names, so each of these references has to move to its counterpart.

The mapping goes by meaning, not by spelling. `Set` replaces the selection, so it becomes `Select`. The song list maps its `Replace` to `Select` as well, which suggests both old names collapse into one. `SelectRange` extends from the anchor, so it becomes `Extend`. `None` becomes `MoveOnly`, and I update the comment that names it so the two stay in agreement. `TouchState.Pressed` becomes `TouchState.Down`. I am not adding compatibility aliases in the panel, because the other callers are being moved to the new names directly. I will still check that `Down` fires on the same event the old `Pressed` did; if it does not, double-tap editing would quietly change.

A test should pin down four things. Ctrl+A selects every row from first to last. Activating a state leaves only that row selected. Scrolling to a state keeps an existing multi-selection. A single tap never opens the editor, while a primary double-tap does.